The posting code for the so-house listing form is hard to follow because its local variable names say nothing about what they hold. The hidden-field values are called val and val2, the sale or rent label is typ1, the photo upload address is poturl2, and the area lookup result is setted. Worse, the variable holding the area1 field is named eleArea2. I want these locals renamed so that each name says what it holds. The form values posted, the upload address, and what the area lookup returns must stay exactly as they are now.

Today the form-filling method builds two hidden values in the same marker format. For tsv it starts from "xcf" and, when IsOverFiveYear is set, appends "9" and another "xcf". For pzv it first ticks the Cpz checkboxes from RentData.HouseHave, then appends each checked FieldValue followed by "xcf". Both values sit in locals named val and val2, so the reader has to look ahead to the SetValue calls to learn which field each one feeds. A little further on, typ1 holds "出售" or "出租" depending on whether DataType is Sale, and poturl2 holds the tpupload.php address that each of the first six photos is posted to through UploadImage. Neither name tells you that one is the deal type and the other is the upload URL.

The area method has the worst names. setted is true once a div from the xq.php lookup has a first field equal to AreaName. In that case area1, area2 and tfadd are filled from it. If nothing matches, a fallback branch runs, and the method returns that flag. The fallback fetches the area1 field into a local called eleArea2, selects an option by Wymc, and sets area2 to "214" when that field's value is "213". Naming the area1 field eleArea2 invites someone to believe the wrong field is being checked, when in fact the code checks the right one.

My plan is to rename only: tsvValue and pzvValue after the fields they feed, dealType and uploadUrl, matched for the lookup flag, and eleArea1 so the name agrees with the field it holds. The tsv and pzv builders clearly repeat one pattern, and pulling it into a helper is tempting. I am holding back because that would change structure as well as names. I want this edit to be something a reviewer can confirm carries no change in behavior, just by reading it. The same naming cleanup is happening in neighbouring files, such as fitment, imgResult and GetFields, and I want this file to match that pass rather than go further.

There are no real behavioral edge cases, because every rename is confined to a local. What I must check is that no new name clashes with a variable already in scope in these fairly long methods. uploadUrl and matched are generic enough that another local or field of the same name could exist in the enclosing method or class. If one did, a field could be shadowed without any warning. I also need to rename every use in the same step. That includes the UploadImage call inside the photo loop and the final return, or the build breaks.

Nothing outside this file needs to change. These are method locals, not members, and no signature moves. The comments near them already describe the values, not the old names, so they can stay as they are.

A test should pin the observable output on both sides of the rename. tsv should be "xcf9xcf" with IsOverFiveYear set and "xcf" without it. With checked Cpz values a and b, pzv should be "xcfaxcfbxcf". The upload address should end in ty1 with 出售 for Sale and 出租 for anything else, and each photo should still go out as inp plus its 1-based position. For the area method, a matching lookup row should return true and fill area1, area2 and tfadd. No match should return false and take the fallback, including area2 being set to "214" when area1 resolves to "213".